The existing test for a binding margin of up to 25 mm only checks that the title page of the printed report stays in portrait orientation with a 210 mm page width. The remarks page goes through the same page-template path and should also stay portrait, but nothing pins that down. The test should cover the remarks page as well, so a regression there would be caught.

The current test builds the title page with the binding margin set, reading the configured value from Program.defaultSetting.Report_Margin_Oprawa. It then asserts that the generated RDL text contains a PageWidth of 210mm and that the test-list page contains the R03 report name. The remarks page is produced by WzorStronyRalneNex.Tworz with a ClassPrzekazRaport for EnumRaportow.UWAGI, StaleRaportu.SekcjaUwagi and the options' TabelaUwagi table. It probably shares the margin-handling logic, but it is never checked under a binding margin. If that logic wrongly switched the page to landscape, nothing would fail.

I'd rather extend the existing test than add a separate one. It already sets up the margin and resets it in its finally block. I'll build the remarks page inside the same try, with EnumOrientacja.Pionowa, serialise it and assert the 210mm page width. I'll also rename the test to say that both the title page and the remarks page stay portrait. Checking PageWidth is enough here, since the remarks page has no particular content that needs verifying.